In the resource shop, each item's amount and cost labels do not show their numbers. The presenter picks the right template for the item's currency (mega ingredient, gem or gold), but the pack size and price never reach the screen. The labels end up blank or unformatted. Players need to see how much they get and what it costs before buying. Each label should show its template filled in with the item's amount and final price.

In every currency branch the presenter fetches a template from KitchenManagerUtility into _key and _costKey. It then calls string.Format with the item's amount (the first mega ingredient's number, TotalGem or TotalGold) and with data.FinalPrice, but it throws the result away. Strings are immutable, so _key and _costKey still hold the raw templates. After the switch, resourceAmount and resourceCost get SetFormatetText with no arguments. Neither the templates nor the values reach the labels. The existing comment even says so. There are two causes: the formatted result is discarded, and nothing is passed to the labels.

I'll store the result of each string.Format back into _key and _costKey. Then I'll call SetText on the labels with those strings. I could pass the template and arguments to SetFormatetText instead. But I'm not sure what that method expects, and doing the formatting here keeps each branch simple. The mega ingredient branch still reads megaIngredients[0], so a pack with an empty list will still throw. That needs a check elsewhere. A test should cover all three currency types and confirm that each label's text is the template filled with the amount and FinalPrice. I also need to check that SetText exists on these label types and doesn't apply its own formatting on top.